Animation callbacks misbehave. When a requested animation name does not exist, the callback runs at once, yet something is still played and a later "complete" event can run the callback again. Each call that passes a callback also attaches another completion listener, so they pile up. During a move, the walking animation is replaced by the caller's animation. Each callback should run once, and moves should keep walking.

Right now, when `action` is non-null and `haveAnimation(playName)` is false, the method calls `action()` and then carries on. It plays `playName` on both `paintArmature` and `limitArmature`, stores the action in `actionOnComplete`, and adds `OnComplete` as a "complete" listener. Because the method keeps going, a callback that has already run is kept for a later completion and can run a second time. The fix is to return straight after invoking it, since there is nothing valid to play. Listeners are added on every call that has a callback and are never removed. `OnComplete` clearing `actionOnComplete` hides this for now, but the armatures still collect duplicate handlers. I could track a "registered" flag, but removing `OnComplete` from both armatures just before adding it is simpler, because it needs no extra state. Whether `RemoveDBEventListener` quietly accepts a listener that was never registered still needs a look.

In the move branch, the code plays "am_07" once, starts the `DOMove` tween, and then plays `playName` with a loop count worked out from `time`. The looped clip should be "am_07", so that the walk lasts for the whole trip. `playName` there is probably the caller's animation and is wrong. Tests should cover three things. First, a missing name runs the callback exactly once and nothing is played. Second, repeated calls with callbacks give one run per completion. Third, a move loops "am_07".